The job test suite needs to be more trustworthy. UDP-based tests are flaky when a scene is torn down before its server has bound its port, because the next scene's server then fails on that port. Only one test waits for the listener today. Several assertions also cannot fail: the blocked-teleport check compares the rover's position to the very spot it would have been teleported to. Some behaviour is not covered at all. That includes the console scrolling to the bottom on Run, the velocity sensor's initial field value, and mastspherical filling in the Cartesian inputs.

Right now UdpCommandsAreProcessedAndAnswered is the only test that waits for the UDP listener. It polls IPGlobalProperties for an active UDP listener on Port, up to 500 times with a 10 ms sleep. That guards one test, but the underlying race belongs to scene loading, not to that test. Any test that loads a scene and tears it down quickly can leave the port held by a server thread that has not bound yet, and the next scene's server then fails. The wait belongs in the shared loader, so I'm moving it into a Settle helper in Sim. Load calls it before and after loading the scene, and it only waits for UDPServer instances whose processMessage is set. Once that is in place, the per-test loop is redundant. I can drop it, together with the System.Net.NetworkInformation import here, which that loop was the only thing using.

The teleport test has a vacuous assertion. After "teleport b 3" succeeds, the body sits at (8, 2.2, 4). The second teleport is expected to fail with "Something in the way", and then the test asserts the body is still at (8, 2.2, 4). That is also where a wrongly successful teleport would put it, so the assertion proves nothing. I'll move the body to (10, 2.2, 4) first and assert it stays there. A rejected teleport must leave the rover where it was, and a teleport that goes through anyway would now show up. The error message is still expected with the body there, and that needs to hold when I run it.

The console test should pin down that running a program scrolls the console to the bottom. I'll set the ScrollRect's normalizedPosition to (0, 0.0005) before clicking Run. That is almost at the bottom but not exactly, so a loose check would pass by accident. After one EngineHost.Step of 0.02, I assert it is exactly Vector2.zero. The step is needed because layout and scroll updates probably settle on the next frame, not inside the click.

The mast test currently calls mastspherical 0 0 only after mastxyz, and checks only its reply and that two sliders read 0. Those are the same values mastclose leaves, so that check adds little. What is untested is that a spherical command updates the Cartesian input fields. I'll issue "mastspherical 90 30" right after the mast opens and check the first two InputCoordinates read "-0.866" and "0.5". The mastxyz checks that follow then also confirm that a later Cartesian command overwrites the state. I'm keeping the closing assertions as they are.

Finally, the data-load test checks every sensor field except velocity, so I'm asserting its input field reads "0". Other files need to change along with this. UiJobTests should call Settle before clicking Stop, because it manipulates the scene mid-test. RuleTests gets a wheel speed check that sits next to this work.